The File menu can export the open database to an Excel workbook, but nothing reads such a workbook back. Someone who exports for safekeeping or to move to another PC cannot restore the data. The export is also incomplete: result sheets leave out each result's grading, limits, name and sampling plan, and the conductivity sheet fills some cells from the wrong fields. I want an Excel import in the File menu. Importing an export into a fresh database should give back the same test points, sampling plans, collections and results, with the screens refreshed as after opening a database.

Today the Excel export writes one sheet per result type from a record table, by column index. For ATP, pH and temperature it writes slot ID, TBR and user serial, but not the pass/warn/fail flag, the low and high limits, the test point name or the sampling plan. Those fields are what make a result self-describing, so an import has nothing to rebuild them from. The conductivity-style sheet does write those cells, but from what look like the wrong indices: PWF from 0x17, limits from 0x10 and 0x11, name from 15, sample plan from 0x16. Only the conductivity sheet leaves the PWF column empty for ids of 0xc350 and above, writing it only below that. Those cells need to line up with indices 10, 18, 19, 17, 24 and so on, matching the other sheets, or a round trip silently scrambles data.

The fix has two halves. The export must put every field the import needs into a fixed column on each sheet. Then a new File menu item, placed after Archive, should open an .xls through an OpenFileDialog and hand it to the database functions to load. Afterwards it calls DatabaseOpened so the grids refill as after a normal open, and it does nothing when no database is open. I'm routing through the existing open-database path rather than patching individual grids, because that is already the single place that rebuilds the UI from the database. The dialog title and filter need new language strings.

The import must cope with the shape the export really produces. It has to handle an empty PWF cell for high ids, floats written via ToString (6.5, 9.5), negative PWF values, and names or plans that are empty strings. Whether sampling plans and MVP collections are written to their own sheets today still needs a look. The round trip has to restore them, so if they are missing, the export grows those too. An import naturally sets things the workbook cannot carry: record versions, record dates, and an origin marker it stores in Zone. Those are legitimately different after import and should not count as loss.

For the test, I'll widen the shared Export fixture so one workbook covers more than ATP. It will hold the existing rinse-water result plus a pH test point and result, and a temperature test point and result, at distinct hours. It will also add a sampling plan "Line 1" with two points and an MVP collection "Morning" with one. The pH result is graded 1 and carries a product name, so both gradings and a non-empty text column go through. I'll update its summary to say so.

Then a Contents helper queries TestPointDefinitions, SamplingPlanDefinitions, MVPCollections and TestPointData. It uses deterministic ORDER BY clauses and selects only the columns an import should reproduce, leaving out the version, date and Zone fields named above. It flattens each row to a pipe-joined string, so a mismatch shows exactly which record differs. It reads through MainPage.DB_Funcs.CurrentRallatoDatabase, so it works on whichever database is open.

The new test exports via the File menu and captures Contents. It then creates a brand-new database through MainPage.NewDatabase on the running main page and answers the import dialog with the exported file. After clicking the import item, it asserts the contents are equal. It also checks the ATP setup grid has six rows, which pins down that the screen was refreshed and not just the tables filled. The existing export tests should keep passing with the larger fixture.